The example host can set only top-level properties on a view model. An assignment such as CalendarList[0].IsChecked=True cannot reach into nested objects or list items, so wizards that keep their choices in lists cannot be driven from the command line. Printing has two gaps as well. It always dumps every declared property. When the Error property holds an exception, it prints the outer exception's text rather than the underlying cause. The host needs to set properties through paths and list indexes, print only selected properties, and show errors as their innermost message.

Right now Properties.Set splits NAME=VALUE at the first '=' and looks up NAME as a single property on the target's type. It then converts the value through that property's TypeConverter, using the invariant culture. A dotted or indexed name gets no property back, so the call fails. Properties.Print walks the public instance properties that the type declares itself and writes each one's ToString, with line breaks turned into \n. An exception stored in a property therefore prints as its full ToString. In a wizard that has failed, that buries the real cause under wrapper text. The new timeline wizard command prints the whole model after each command it runs. When nothing is kept, it wants only Error and the Connection* properties.

For Set, I split the name on '.' and walk every segment except the last. A segment may carry a bracketed index: I read the property named before the '[', cast the result to IList, and parse the number between the brackets with the invariant culture. The last segment is an ordinary property on whatever object the walk ends at. Splitting on '.' is fine because property names never contain dots. Indexing through IList keeps it simple and works for ObservableCollection and List alike. Only one index per segment is supported, and an index on the last segment is not; I don't need either today. Bad paths will throw, which is acceptable for a test host.

For Print, I add an optional Func<string, bool> filter, defaulting to null, so existing callers behave as before. An Exception value prints GetBaseException().Message. I also need System.Collections and System.Globalization. A test should set a nested list item's flag and check that the filtered output shows only Error and the Connection properties, with the inner message.